The Bosch 5 sync class's login routine still logs with the old LOG_TYPE member names LogInfo and LogGood. The rest of the project now uses a consolidated set of severity names, and these calls must be brought in line so the code builds and login messages carry a consistent severity.

In Bosch5SyncClass.tryLogin I raise two log events. One says I'm trying to log into the Bosch server with m_server and m_username, tagged LOG_TYPE.LogInfo. The other reports a successful login after engine.Login returns API_S_SUCCESS, tagged LOG_TYPE.LogGood. The logging enum is being consolidated across the project. Other files are moving from INFO to INFORMATION, ERR to ERROR, and CONNECTION to DEBUG, which suggests the old Log-prefixed members probably won't exist any more. I'll use INFORMATION for both calls.

There's no separate "good" severity in the new naming as far as the sibling changes show, so success becomes plain information rather than a new member I'd have to invent. I leave the failure path alone: it still sets sErr to "Failed to connect: " followed by the return code name. The message texts stay the same. I still need to check for any other LogInfo or LogGood references elsewhere in this class. The check that matters here is that the project compiles and the login messages come out at INFORMATION severity.